Entity classes each reach their table's column metadata and table helper through a different container (modFunciones, dbBase, modRecursos), so the same idea exists in several copies under different qualified names. Entities should all refer to one shared column-metadata type, dbCOLUMNS, and one table helper, dbTABLAS, without a module prefix. The table helper also needs one agreed "empty" value per property type. That value is used to map a NULL column to a property on load and back to NULL on save. Behaviour of loading information_schema columns must not change.

The class that holds one row of information_schema.COLUMNS is called COLUMNS today. Its string fields start as "" and its numbers as 0. Clone copies every property by hand. FillList runs a SELECT with no ORDER BY, filtered on TABLE_SCHEMA. CargarLista and CargarFila fill one object per DataRow by column name. None of this logic is wrong. The problem is the name. The entity classes already write List(Of dbCOLUMNS) and call dbTABLAS.lstColumnas, but today they qualify those names with ModFunciones, dbBase or modRecursos. That means there are probably several nested copies of the same type. I want a single top-level dbCOLUMNS that the new dbTABLAS module and every entity share.

So I rename COLUMNS to dbCOLUMNS everywhere in this class: the declaration, Clone's return type and its New, FillList's list type, CargarLista and CargarFila. I could keep the old name and add an Imports alias, but the entities then still depend on a name that differs from the type. An alias also does nothing to remove the duplicated nested copies. A straight rename is simpler and makes the references in the entities resolve to one type. Every other use of COLUMNS in the project has to be updated, and the old nested dbCOLUMNS/dbTABLAS in modFunciones, dbBase and modRecursos still need a look so they can be removed and not left to shadow the new ones.

dbTABLAS needs to know what "no value" means for a property type. It gives that value to a property when the column is NULL, and it writes the value back as NULL where the column allows NULL. I put this as a Shared getDefaultValue(tipo As Type) on dbCOLUMNS, next to the column description, rather than hiding it in the module. That keeps it callable on its own and documented once. The rules follow the conventions this class already uses. Date gives 1900-01-01, and I check Date first because it is a value type and would otherwise come out as Date.MinValue. String gives "". A value type that is not Nullable gives Activator.CreateInstance, so 0 for numbers. Anything else, including Nullable(Of T) and reference types, gives Nothing.

The edge cases need care. A Boolean property comes out as False and a Char as ChrW(0), so dbTABLAS will treat False and a zero char as empty too. Whether that is wanted for nullable boolean columns is something to keep in mind when dbTABLAS compares values. Nullable types correctly come back as Nothing, not 0, because Nullable.GetUnderlyingType is checked. Decimal, Double, Long and Byte all come back as their typed zero, not as an Integer 0, which matters when the value is compared by Equals.

Tests should pin getDefaultValue for Date (exactly 1900-01-01), String (""), Integer, Decimal and Double (typed zero), Nullable(Of Integer) (Nothing) and some class type (Nothing). Clone should still produce an independent copy with every field equal, including EstadoFila. FillList should still return an empty list rather than Nothing for an unknown schema. A project build with all entity references unqualified confirms the rename has no stragglers.